There is no way today to list the staff assigned to a given role in a vaccination plan's session roster. Callers need the people in a specific role for a plan, counting only roster entries and staff records that are still live, not deleted ones.

Right now the class only offers other lookups, such as the one that returns a single string through a raw SQL query. Nothing joins the session roster, THANH_PHAN_BUOI_TIEM, to CAN_BO by KE_HOACH_TIEM_ID and VAI_TRO. Soft deletion applies on both sides, so a correct answer must check IS_ACTIVE on the roster row and on the staff row. Otherwise a removed assignment, or a deactivated staff member, would still show up.

I'll write it as a LINQ query over context instead of raw SQL, since it is a plain equality join. I'll compare against Constants.IS_ACTIVE, the name other classes are moving to. The method returns a list, and when nothing matches the list is empty, not null. A staff member listed twice in the same role would come back twice. A test should pin down the filtering on plan and role, exclusion of inactive roster rows and inactive staff, and the empty result.